Cross-section calculation failures other than a bend are silently ignored. If CalcXSection returns any failure status other than Bend, the code goes on with an empty or partial section. Those failures should be reported to the user with the existing "no cross-section data" warning, and the operation should stop.

Right now the code creates a fresh XSection and passes it to XSectionControlEx.CalcXSection, comparing the returned status only against CalcResultStatus.Bend. A bend shows the dedicated bend warning and returns false. Every other status falls through to a check for xSection being null. CalcXSection fills the instance it is handed, and that instance was just constructed, so it probably never becomes null. The result is that a failed calculation goes unnoticed and the caller continues with an unfilled section.

I'll keep the status in a local so I can test it twice. Bend keeps its own warning, and it has to be checked first so it isn't swallowed by the generic case. After that, anything that isn't OK shows CommonMessage_NoXSectionData and returns false. I'm keeping the null check since it costs nothing, and I'm fixing the comment that describes it. A test should pin down three cases: Bend gives the bend warning, another failure status gives the no-data warning, and OK proceeds. It's also worth checking whether CalcResultStatus has any non-OK values that should be treated as success.